ProvideNextTestPoint turns off AllowUpdatesToUserAdjustedCoords twice: once on entry and again just before returning true, where the explaining comment sits. That makes it unclear which assignment matters. I want one clearly documented assignment, with test-point behaviour unchanged.

Right now ProvideNextTestPoint sets AllowUpdatesToUserAdjustedCoords to false on entry. If TestPointIdx is still below the test point count, it sets the coordinates and increments TestPointIdx inside an awaited block. Then it sets the flag to false a second time, with a comment saying edits made afterwards are not stored on any landmark. The entry assignment is the one that counts. It runs before the coordinate setters, so those setters write no user-adjusted values. It also covers the false branch. The later assignment only repeats it. The comment is attached to the line that does the least work.

I will drop the second assignment and move the comment onto the entry one, rewording it to "from here on". Before I do, I need to check that nothing inside the awaited block turns the flag back to true, including the X, Y and Z setters. If something does, the late reset is doing real work and cannot go. A test should confirm two things for both return paths: the flag is false after the call, and setting a test point's coordinates leaves every landmark's user-adjusted values untouched.